Deleting the deposit that cleared a foreign order leaves a rounding remainder in the order's local paid to date. After that delete, the order should show exactly what the remaining deposits paid, in local and foreign terms, so its balances stay consistent.

Today, removing a foreign order payment converts the line's AmountForeign at the order's CurrencyExchangeRate, rounds it to 2 places away from zero, and subtracts that amount. The final payment that cleared the order took the remaining local balance instead, so the two amounts can differ and a few cents stay behind. The sale-order path also loads the order without the data session it is handed. I plan to load the order with ds, then check whether PaidToDateForeign equals AmountForeign plus EffectiveTaxAmountForeign. When it does, I subtract PaidToDate minus the rounded conversion of the foreign amount left paid, so the local figure lands exactly on the converted remainder. Otherwise I keep the per-line conversion. Doing this by recomputing from the order's totals avoids storing the applied local amount on each line.

The same logic belongs in every place that removes an order payment. That covers the sale-order receive path and both purchase-order paths. A missing foreign amount still counts as 0 and a missing rate as 1. Orders that are not foreign still use orderLine.Amount. A test should pay a foreign order in two deposits, delete the one that cleared it, and assert that the order reads (66.67, 50) for local and foreign paid to date.